Several Grasshopper parameter classes for VisualARQ objects, such as section, space, railing, opening and window, state no name, nickname, description or palette placement of their own. Their icons also come from scattered sources. Each parameter should show a clear name and description under "Params" › "Architectural objects", with icons loaded the same way everywhere.

GhVaSectionParam derives from GhVaProductParamT<GhVaSection>, but it has no constructor that hands an instance description to the base. Whatever label the base class falls back to is probably not a section-specific one. Its Icon getter reads Properties.Resources.GhVaSectionParam. The sibling parameters use Properties.Resources, Resources, Native or LoadIcon. Keeping all of these in sync is fragile. So I'm moving every parameter to one lookup, Module1.GetResourceBitmap, keyed by a string name. I'm keeping the existing resource names so the icons stay the same.

For the section parameter I'm adding a parameterless constructor. It passes a GH_InstanceDescription "Section"/"Section", "Represents a list of sections.", in category "Params", subcategory "Architectural objects". I'm applying the same pattern to space, railing, opening and window. The ComponentGuid stays untouched, because saved definitions depend on it. A test should check the name and category on each instance, and that GetResourceBitmap("GhVaSectionParam") returns a bitmap rather than null, since a mistyped key would only show up at runtime.